When the quest screen switches to a level that has no available quests, the old panels and title stay on screen, but the level field already holds the new value. Displayed quests and the stored level then disagree. The level should only change when the content actually changes, so that later level-change checks behave correctly.

Right now the level-change handler sets level to newLevel before starting Initialize, and Initialize then assigns this.level again as its first step. After waiting for master sync, Initialize filters quests by level and by cleared prerequisites. If that leaves nothing, it does a yield break before clearing contents. So the previous panels and title remain, yet the level field already points at the new level. A later request for the level that is actually on screen then passes the level != newLevel check and rebuilds it anyway.

I'll take out both early assignments and set this.level only after the empty-result check, just before the old children are destroyed. The field then moves together with the visible content. I'll also update the comment to say that an empty result keeps the previous level as well. One consequence to keep in mind: during the sync wait the field still holds the old level, so a repeated request for the same new level could start Initialize twice. That probably needs a look. A test should cover switching to a level with no quests, checking that level is unchanged, and then switching back to the original level, checking that nothing is rebuilt.